The asset location report has nothing checking that it reflects an asset's most recent move. If a card is moved twice, the report should list it once, with its tag number, and dated by the later move, not the first one or both. Without a test covering this path, a regression could quietly show stale locations in the report, and accountants rely on it to find where an asset sits.

The tests already create warranty cards through InsertCartGaranti and drive forms by reflection, setting fields and clicking handlers. So I can reproduce the real user path end to end. First I insert a card for code 9138. Then I open the asset move form twice, each time with a different request number and date, and submit it through btnOk_Click. Each submit must produce no message boxes. Next I open the depreciation/report form in ReportEsteghrarDaraei mode and limit both code ranges to 9138. Finally I build the filter with its own FetchReportFilter and feed that to AssetLocationOfAssetComponent.LoadReport. Calling the component with a hand-built filter would be simpler. But going through the form also covers how the form turns the code range into a filter, which is probably where a mismatch would show up.

What the test has to pin down is that exactly one row comes back. A join over move history could easily return one row per move, so a single row guards against duplicates. That row must carry codeAsset 9138 and numPelak "P9138", which I assume the Card helper derives from the code; that needs a check. Its dateJabejayi must be "1405/03/07", the later of the two moves. I deliberately enter the moves in chronological order with distinct request numbers. That way a report that picks the first record, rather than the latest, fails clearly.